The screen tests only check that each location screen reaches its fade-in and reports the expected ID. They do not check where the player ends up. A screen could drop the player at the wrong spot, or at a spot outside its walk area, and the suite would still pass. The new-game path is also untested: starting a new game should play the intro with all five parts of its music in order and then hand over to the glade screen with the right entry point. I want both covered, so placement and intro regressions show up in the tests rather than in play.

Today `EveryScreenIsSetUpToItsFadeIn` enters each screen by cheat code and waits up to 600 frames for `LocationScene.InputOn`. It then asserts that `lsID` matches the part of the code before '#'. The part after '#' names the entry point, but nothing uses it. So nothing checks where the active player was put, and nothing checks that the position lies inside the walk polygon the game built for that player. That is the gap for placement bugs.

I'll write a shared helper that takes an entry-point ID and checks the current screen. It looks up the entry through `actWalkContainer.GetEntryPointWithID` for the active player's `objectID`. It fails with a readable message if the entry is missing. The player's `localPosition` must equal `pointA` scaled by the Seldevex `DeviceMultiplier`. I round each component because the screen probably places the player at rounded coordinates, and an exact float comparison would be fragile. That rounding assumption needs a look against how the screen sets the position. For the polygon test I need the per-player `CharacterWalkContainer`. `WalkContainer` keeps these in a private `containers` field, so I'll read it by reflection rather than widen the game's API for a test. The cost is that renaming the field breaks the test at runtime, not at compile time. I accept that for now. `PointInComplexPolygon` on that container's `ComplexPolygon` then decides whether the point is inside.

Close-ups load no walk area, so the placement check can't apply to them. I'll keep an explicit list: LS70, LS100, LS130, LS175, LS195, LS205. The theory skips the new assertion for those and still checks the ID. I prefer an explicit list over guessing from whether `actWalkContainer` is null. If a normal screen loses its walk area by mistake, guessing would let it skip the check silently, and the list makes the test fail instead. Some cheat codes enter one screen through another screen's entry ID. LS00 and LS240 both use EN_220.40, so the lookup must accept whatever ID the code names, and that's worth confirming when it runs.

The second test drives a new game the way a user does. It adds the start-up and location scenes, calls `Program.CreateFirstScene`, and waits until the Seldevex exists with a start screen. Then it clicks "newGameButton" and starts from the first save slot through `StartGameOnTouch`. It waits for LS00 with input on. Next it keeps running until LS10 takes input. On every frame it scans the sound manager's `AudioSource`s and records each playing clip whose name starts with "intro10b_", in first-seen order, with no duplicates.

The assertions are that the recorded clips are exactly intro10b_part1 to intro10b_part5 in order, that `GameContainer.LastEntryPointID` is EN_10.10, and that the player stands at that entry and inside the walk area. The order check catches a part that is skipped or plays out of order, not just missing audio.

To make this compile I need the System.Collections.Generic and System.Reflection usings, and the LocationScreen, Screen and Sound namespaces. I also need an alias that points `Object` at UnityEngine.Object, to avoid a clash with System.Object under `using System`. `RunUntil` without a frame limit is used in the new test, so it presumably has a default limit. That should be checked, since the intro can run long.